In the built test UI, the shop can't be driven end to end. Clicking a shop item slot does nothing, so no purchase popup opens. The equip-item sell popup also has no Buy, Sell or Cancel buttons wired to its handler, so a purchase can't be confirmed or cancelled. A VIP player's free once-a-day product therefore can't be bought, and tests can't cover it.

Right now the builder makes the Pop_EquipItemSell popup in one step with Add<Pop_EquipItemSell>. That gives a bare component with no child buttons and leaves its BuyBtn, SellBtn and CancelBtn fields unset. The five shop item slots built further down get their Button components but no listeners, so UI_Shop.ItemSelectButtonUp never runs from a click. I want the popup built the way the other popups here are: create the object with Obj, add Buy, Sell and Cancel buttons under it with Btn, then attach the script with Script and assign the three buttons to it. Buy and Sell both call OnButtonUp with Respond.Ok, and Cancel calls it with Respond.Cancel.

The click lambdas read mgr.ItemSell when they fire rather than when they are built, so making the buttons before the script is assigned is fine. For the shop slots I loop over the five items and copy the index into a local before capturing it. Otherwise every listener would share the loop variable and report slot 5. A test should open the shop, select slot 1 and confirm the free VIP card at a price of 0. The gold should stay put and the free count should drop. A second purchase should then cost 2000, the shop's displayed price.